Setting up a placed-tool mesh manager for tool ID 0 never initializes or registers it, and it breaks the same way when the texture matches the prefab's default. Each call then spawns another uninitialized manager. Every tool ID, including 0, should get exactly one initialized, registered manager.

In SetUpMeshManagerForTool, a manager freshly instantiated from PlacedToolMeshManagerPrefab starts with ToolID 0 and no texture. Init and the dictionary add run only when both ToolID differs from toolId and CurrentTexture differs from tex. For toolId 0 the first test fails, so the new object is never initialized or added to placedToolMeshManagerDict. The next lookup probably misses again and instantiates another one. A null tex hits the same problem through the texture test. The existing comment even admits the tool ID 0 exception. Comparing against prefab defaults is the wrong signal, because what matters is whether the ID is already registered.

I'll gate Init and the add on placedToolMeshManagerDict not containing toolId. A manager returned by GetMeshManagerForToolId probably comes from that dictionary, so it is skipped. A new one is always initialized, and Add can't throw on a duplicate key. I still need to check that GetMeshManagerForToolId never returns a manager that is unregistered under that ID. A test should call setup twice for tool ID 0 and for a null texture. It should confirm that Init runs once, the manager is registered, and the second call reuses it.